Each spell's custom effect code (10001 and 10002 for the Hiruzen shuriken, 10401 and 10402 for Sasori, 15201 for Garchomp, and others) is written as a bare integer. The same literal is typed once where the server sends the effect and again where the client dispatches it. If the two drift apart or two spells collide, the effect silently never plays. Each code should be defined once so sender and receiver cannot disagree.

The shuriken spell casts 10001 and 10002 to SpellEffectType in SvThrow and SvChild. The RPC override then compares the int back against the same literals before calling Fx.HiruzenShurikenThrow or Fx.HiruzenShurikenChild. Every other spell does the same, and there is no single place that lists which numbers are taken. The fix is one named constant per code, kept in Fx beside the effect method that the code triggers. I add Fx.HiruzenShurikenThrowCode and Fx.HiruzenShurikenChildCode here, and the matching constants for Sasori, Garchomp, Shinji, Yuta and Asta. Keeping them in Fx rather than in each spell class makes collisions easy to spot. It also lets the shared Sasori base, which checks 10402 before OnEffect, use the same names as its subclass.

The values themselves must not change, because any client still using the old numbers has to keep working. Nor can this change touch the packing in the quaternion. The stick flag travels as the sign of w, so a time of exactly zero would come out as not sticking, and that behaviour stays as it is. The constants have to be const ints so they fold into the cast and the comparisons. A test should check that each constant equals its old literal and that all codes are distinct. The comments that mention a number, such as "code 10402", still need a look.